The workflow actions in this controller (submitting and rejecting tasks, single and batch, plus the attribute-update path) quietly carry on after a service call fails, so one failure can be masked by a later success and the client sees a misleading result. Rejecting a task resets the wrong workspace's state. A preview filter that matches nothing goes on to query with an empty ID list instead of simply returning an empty result. Several task endpoints can also be reached without a login. Callers should get the first real error, and the correct workspace should be reset.

Right now most actions in this controller follow the same pattern. They call a service method, assign the result to `ret`, and move on. At the end they return `Json(ret)`. In `MissionSubmissionAll` and `DismissalofthetaskAll` the loops over `work_id_list` overwrite `ret` on every pass. If an early `PostWork` or `RejectWork` call fails and a later one succeeds, the client receives SUCCESS. The same thing happens in the longer submit action. There, `_work.PostWork(id, "")` is followed by one or two `_DMS.DataObjSetValue` calls, and each of those replaces `ret` again. The single-task submit and reject actions assign `PostWork`/`RejectWork` last and return it. That is harmless today, but it doesn't match the rest of the code.

The reject action has a real bug. Inside the loop over workspace items it calls `_workSpace.SetWorkSpaceState(_id, "编辑")`. `_id` is the work id, not the item's id. I'm fairly confident it should be `item.ID`, because the loop exists to reset each workspace item to the edit state. Using `_id` means the items never change, and the call probably targets something that isn't a workspace at all.

In the preview filter action, a successful query can return an empty `List<PreviewDataInfo>`. The code still builds an empty `_dataIdList` and hands it to `DMSService`. That either does wasted work or behaves oddly, depending on how the DMS side treats an empty id list, and I'd still need to check that. The clean result is to return an empty JSON array at that point. That matches the shape callers already get from this action: a serialized list of `JObject`.

For the error handling I'll follow the early-return style the file already uses around `SetWorkSpaceState`. After each service call, if `ret.code != ResultCode.SUCCESS`, return `Json(ret)` immediately. I considered collecting all failures in the batch loops. That would change the response shape, though, and the front end probably expects a single `Ret`. Stopping at the first failure keeps the contract the same. The trade-off is that a batch can be left partially applied, with earlier ids already posted or rejected. That was already true; the difference is that it's now reported instead of hidden. The attribute-update block after submit gets the same treatment for both `DataObjSetValue` calls. I'll leave the suggestion branch alone unless it shares the pattern; I still need to check its body.

`MissionSubmissionAll`, `DismissalofthetaskAll`, `MissionSubmission`, `Dismissalofthetask` and `TaskState` currently carry no `[LoginNeedAttribute]`. They change or read task state, so they should have the same login requirement as the other actions that use it. I'll add the attribute to each. I assume the filter redirects or rejects in the same way it does elsewhere. The front end may need a quick look to confirm it handles that response on these endpoints.

Tests should cover the following. A batch where the first id fails returns that failure, not a later success. Rejecting a task calls `SetWorkSpaceState` with each item's `ID`. An empty filter result returns `[]` without touching `DMSService`. A `DataObjSetValue` failure after a successful post is surfaced. Unauthenticated requests to the five newly attributed actions are refused.